When the status-change run takes the non-job path, it fetches only one page of order line items whose term end date is due. If more items are due than fit on that page, the rest are never considered. They stay in progress when they should be marked overdue. Every due in-progress line item should be processed, however many there are.

In the non-job branch, the code calls _orderLineItemService.GetAllAsync once, with PageSize 9999 and CurrentPage fixed at 1. It then filters lineItems.Content to InProgress items. Anything past the first 9999 results is silently dropped. The job branch also makes a single call, but it only covers a two-day window, so I'll keep it as a single call. I still need its results to feed the same collection as the other branch.

I'll gather results into a list. The job branch adds its one page to it. The non-job branch loops: it calls GetAllAsync with an increasing currentPage, appends each page's Content, and stops once a page returns fewer than 9999 items. The overdue filter then reads from the gathered list instead of lineItems.Content. I'm keying the stop condition off the page size, not a total count, because I'd rather not assume the Pagination type reliably exposes one. One edge case: if the total is an exact multiple of 9999, there is one extra call that returns an empty page, and that is harmless. A test should mock GetAllAsync to return a full 9999-item page and then a short one. It should check that both pages are requested and that InProgress items from the second page are processed.